When the detail loader's background work fails, for example on a network error, the exception is silently swallowed and no event fires. The screen stays empty with no feedback. Failures should report the service-not-found error message so the UI can tell the user.

Right now LoadData runs its work off the UI thread and replaces Items in one go, so ItemCount reads zero until DitailEvent fires and the view refreshes. The catch block around that work is empty. Any exception, including a network failure, is dropped, and neither DitailEvent nor UnSuccessDitailEvent is raised. Whoever listens to the adapter never learns that loading ended, so something like a spinner probably waits forever.

The fix is to raise UnSuccessDitailEvent from the catch, passing the string from Resource.String.error_service_not_found. Subscribers likely touch views, so I marshal the call with activity.RunOnUiThread rather than invoking it on the worker thread. I also need to update the XML doc comment, which currently promises that exceptions are swallowed.

Two things still need a look. I should confirm that every caller subscribes to UnSuccessDitailEvent before LoadData, because invoking a null event would throw. I should also check that the resource string exists. A test should force an exception and assert that UnSuccessDitailEvent fires once with that message and that DitailEvent does not fire.